In the JiNeng_19 skill, each branch that damages opponents stores the result of GetJiNengShangHai in a local named `flag`, then passes it to the floating damage text. The name says nothing about what the boolean means, so anyone reading or tuning the skill has to open the helper to learn that it reports whether the hit was critical. Companion skills are getting the same treatment, with vague locals given descriptive names. This skill's hit branches should read just as clearly, with no change to damage, crit rolls, effects or death handling.

JiNeng_19 has several near-identical branches. Each one checks that the target board cell holds an opponent piece. It then calls GetJiNengShangHai, which writes the damage into `shanghai` through an out parameter and returns a bool. Next it spawns the EffectOther/JiNeng19_2 prefab at the piece, destroys that effect after one second, and shows "-" plus the damage through WP.TextEffect in red. Finally it lowers baseHp and checks getHP() for death. The returned bool lands in a local called `flag`, and its only use is as the third argument to TextEffect.

The trouble is only readability. `flag` looks like a leftover placeholder. One comment in the first branch already says that each enemy hit rolls its own crit, and JiNeng_14's matching helper returns true exactly when the crit roll succeeds. So the bool here is almost certainly the critical-hit marker, and TextEffect probably uses it to style the number. I still want to confirm that JiNeng_19's own GetJiNengShangHai follows the same contract before I commit to the name.

I'm going with `isCritical`. It reads naturally at the TextEffect call, and it matches how the sibling files are being cleaned up. JiNeng_14 now uses `damage` and `critChance`, and JiNeng_16 uses `roll`. Other options I weighed were inlining the call into TextEffect or changing the helper to return a struct. Inlining would move the side effect of filling `shanghai` inside an argument list that also reads `shanghai`, and C# argument evaluation order would then matter. That is fragile. A struct or tuple return would change the helper's signature for no behavioural gain. A plain local rename keeps the statement order exactly as it is.

The rename must cover every branch that declares `flag`. There appear to be four, and each has both the declaration and the TextEffect use. If I miss one, that branch still compiles, because each `flag` lives in its own block scope. That leaves the file inconsistent rather than broken, so I'll search the whole file for any remaining `flag`. Because the locals are block-scoped, using the same new name in every branch causes no collision. Nothing outside the method can see these locals, so no other file has to change for this skill. The neighbouring renames in JiNeng_14, 15, 16 and 20_old are separate cosmetic edits of the same kind.

Edge cases are about behaviour that must not move. The damage text still receives the same bool. `shanghai` is still filled before it is shown and subtracted. The effect is still created and destroyed after one second. The death check still runs after baseHp is lowered. Targets that are missing or not opponents are still skipped by the HaveChess and isOpponent guard.

A test should fix the observable behaviour rather than the name. With a seeded random source that forces a crit, each branch should pass true to TextEffect and subtract the crit damage. With a forced non-crit, it should pass false and the base damage. A unit whose getHP() reaches zero or below after the hit should still take the death path. Compiling the project and playing the skill once in each direction it supports should show identical text and HP results to before.